Loading a settings file fails when the file is read-only, or when another program holds it open while allowing only shared reading. Such files should load normally, because users keep saved or shared settings read-only. The same applies to the application's parameter file.

Today the settings loader opens the chosen file with new FileStream(File, FileMode.Open). With no access given, that asks for read and write, and a read-only file refuses it. A reader that shares reading alone refuses it too, whatever the attributes. The parameter file reader opens its file the same way. The fix is to ask only for FileAccess.Read in both places, since neither ever writes. Clearing the attribute or copying the file first would only work around the real cause. One edge case needs care in the test. Root may be allowed to open a read-only file for writing, so the attribute alone may not make the old code fail. For that reason the test also holds the file open with FileShare.Read, which rejects any write open.

In the load test I mark the serialized file ReadOnly and hold a FileShare.Read stream on it while LoadButton_Click runs. The test then checks that the gain, HPF and threshold values come through. If an error box appears, it is closed, and the assertions catch the unchanged controls. For that, AnswerDialogs returns its timer so the test can dispose it. The parameter-file test needs the same shared-read hold. The file's attribute is probably left ReadOnly, so cleanup still needs a look.